When a query is built with a double parameter on a machine whose culture uses a comma as the decimal separator, such as German, the value goes into the SQL with a comma and breaks the statement. Float parameters have the same need. Numbers should always appear with a point, whatever the culture.

In DaoParameters, replaceAllParameters substitutes each "${key}" placeholder with a text form of the value. For a double it calls d.Value.ToString(), which formats with the thread's current culture. Under de-DE, 1.25 comes out as "1,25". In SQL that reads as two values, so the statement is wrong. A float is not matched by the double branch at all, so it probably falls to some later branch and needs a look. I want both types to share one branch that formats with CultureInfo.InvariantCulture through Convert.ToString.

I am choosing this over changing the thread culture around the call, because that would touch global state. The int and long branches stay as they are, since they do not print a decimal separator. The test should set CurrentCulture to de-DE, put 0.5f and 1.25, and expect "SELECT 0.5, 1.25". It should then restore the culture in a finally block.